The optional parameters of CsvReaderEx.Open have inconsistent, misleading names. Some callers pass lineFormatHasHeaderRow/dataStartRow and others lineToStartReading/lineToHeaderData, and one is spelled "seperator". Loaders should use clear names for the field-name row, the first data row and the separator, so the CSV setup reads correctly.

The monster-name loader calls CsvReaderEx.Open with lineFormatHasHeaderRow: 0 and dataStartRow: 1. That first name reads like a boolean even though it takes a row index. Other loaders pass the same values as lineToStartReading: 0 and lineToHeaderData: 1, and some add seperator: ','. So readers see two different naming schemes for what is probably one pair of meanings: row 0 holds the field names and data starts at row 1. I am settling on fieldsRow, firstDataRow and separator, because they say what each argument is.

Renaming named arguments breaks every caller that uses the old names. So I update the monster-name, skill and spell loaders, plus each CSV load in the assets class. The treasure-table call passes its first argument by position and lineToHeaderData: 0, so that becomes firstDataRow: 0. The values stay the same, so parsing should not change. A test could load one of these tables and check that LineCount and the first record match what they were before.